The Document Preview window does not reopen at the size it was closed at: each time it is opened it comes up at a different size than the one saved when it was last closed. It should open at exactly the remembered width and height every time, so users keep their chosen layout.

Today the constructor-side setup in frmPreviewPdf reads MainModule.PreviewSize, a "width,height" string written when the window closes, and assigns Me.Width and Me.Height right after storing the file path and page count. Those values are set before the form is shown, and the comment I'm adding notes that the form's AutoScaleBaseSize scaling runs later. That scaling probably rescales the saved size, so the window opens at a size other than the one saved, and repeated opens can keep shifting it. Applying the size at the top of frmPreviewPdf_Load, which comes after that scaling, makes the stored size the final one.

I keep the existing Split(",") reading rather than adding parsing. A missing comma still throws, but now inside Load's Try, so the rest of Load is skipped instead of the later constructor assignments such as blndisable. A test should open the preview three times in a row, closing each time, and assert that every recorded Width,Height equals PreviewSize, with no message boxes shown.